Some local variable names in this file are misleading. In the record-serialization loop, the variable for each record is called `pair`, but it holds a record value, not a key/value pair. In the session check, the caught response is called `hr0` for no clear reason. I want these names to say what the variables hold so the code is easier to read. Behaviour must stay exactly the same.

The save routine loops over data.Values and writes each record's Call, Name, Qth, Province and Locator, tab-separated and ending in "\t0\n". The loop variable is named `pair`, which suggests a KeyValuePair even though the code iterates over Values and reads record fields directly. I'll rename it to `r`, short for record. That matches the "call name qth province locator" comment and how other code here probably names such rows. In the auth "me" check, the WebException handler wraps ex.Response as HttpWebResponse in a using block named `hr0`. The trailing zero has no clear purpose, so I'll call it `hr`. This belongs to the same cleanup of odd local names going on elsewhere, such as `pport` to `p` and `bd` to `varint`.

The changes are pure renames, so the main thing is not to disturb any logic. The field order and the "#WDLCALL" header must stay as they are, because Parse reads the epoch from field 2. The 401/403 test must still call Logout and return false, and any other error, including a null response, must still return null so an offline user stays signed in. I need to check that `r` and `hr` don't shadow or collide with other locals in those scopes. To check this, a save/load round trip should produce the same records, and the auth check should still separate 401/403 from network failures.